The product updater has two problems. The new exe it installs does not get the same permissions as the other files in the program's folder. And when the program is relaunched after an update of a project that was never saved, it is passed an empty quoted path. The program should instead start with no project.

Right now the updater downloads to a file from Path.GetTempFileName. It then copies that file to the exe path plus ".new", deletes the old exe and moves the ".new" file into place. This runs in a retry loop that sleeps 500 ms between tries, because the old program may still be exiting. Afterwards it deletes the temp file. I would rather download straight to the ".new" file beside the exe, so the file is created in the install folder and picks up that folder's usual permissions. That also removes the copy inside the loop and the temp cleanup. The loop keeps only the delete-and-move. The download can happen before the old program has exited, because the ".new" file is a different file from the running exe.

On relaunch, the program passes args[2] in quotes whenever there are more than two arguments. The caller sends an empty string for an unsaved project, which produces an empty quoted argument. So I also require args[2].Length > 0. I still need to check that the caller really sends an empty string in that case. A test should pin two things: the relaunch gets no argument for an empty project path, and no stray temp file is left behind.